The game screen no longer builds against the framework version the project is moving to. The old `SpriteBatch.Begin(SpriteBlendMode.AlphaBlend)` call is gone. The character animation states are now called `FORWARD` and `BACKWARD` instead of `Walk` and `Stand`. The screen needs to compile and behave as before: sprites and text should blend the same way, the hero should walk in as it does now, and dead monsters should leave the list at the same point.

There is also an upgrade bug. Buying an upgrade with gold exactly equal to its price is refused. It should succeed.

This screen still uses the older graphics API. Draw opens the batch with `SpriteBlendMode.AlphaBlend`, which the new framework does not have. The code also sets states from `Character.AnimationState` using `Walk` and `Stand`. The hero starts in `Walk` at load and again when a wave is cleared. A spawned monster is set to `Stand`. In the update loop, an enemy is removed once its `Hitpoint` is zero and its state is back at `Stand`. Those enum members are now `BACKWARD` and `FORWARD`, so every use has to be remapped.

The hero walks from near `Config.mapWidth` toward the castle at x 0, so I map it to `BACKWARD`. Monsters spawn at x 100 and advance, so they become `FORWARD`. The removal check becomes "hitpoints zero and walking `FORWARD` again after the knockback". This keeps a dying monster in the list until its animation ends. I still need to check in Character that a zero-hitpoint enemy actually reaches `FORWARD`; otherwise it never gets removed. The index step-back after `Remove` stays as it is.

For drawing, I want `SpriteSortMode.Deferred` with `BlendState.NonPremultiplied` rather than `BlendState.AlphaBlend`. The new `AlphaBlend` assumes premultiplied alpha. Our textures and FreetypeFont glyphs are probably straight alpha, so `AlphaBlend` would darken the edges. `Deferred` keeps the old default draw order, in which world objects are shifted by scroll and menus and text are drawn after them. The other screens must change the same way, including the ones that called a bare `Begin()`, so that every screen draws consistently. Those screens also still import `Microsoft.Xna.Framework.GamerServices`, and those imports should be dropped.

While I'm here, `upgrade` compares `money > status.getPrice(selectedUpgrade)`, which refuses an upgrade when gold exactly matches the price. That is inconsistent with monster purchase, which uses `>=`. I'll make it `>=` and update the comment. Tests should cover four things:
- An upgrade succeeds at exactly the price and fails one gold short, returning to the monster menu either way.
- A monster with zero hitpoints stays in the list until it is `FORWARD`.
- The hero starts each wave in `BACKWARD`.
- Semi-transparent sprites render without dark fringes.